The scene builder that the race tests rely on leaves the race scene incomplete for the newer scenarios. A collected coin adds nothing to the player's coin count, so collection cannot be checked. The pause window and some in-race UI are missing parts the game code reaches for, so pausing, continuing after the countdown or going back to the map cannot be exercised. The built scene should support coin pickup, pause/continue/back and the finish flow.

Right now the builder creates every game window but UIMatchResult, including UIMatchPause, through the same `Window(root, name)` loop. Apart from what that helper sets up, the pause window gets nothing more. Item prefabs get an id, an appear rate and a rigidbody, and a `CoinItem` also gets its `Animation` wired to `m_anim`. But `coinAdd` is never set, so it probably stays at its default of zero. A coin entering the front trigger would then add zero, and a test expecting a coin count of 1 after one pickup cannot pass. The fix is to set `coinAdd = 1` where the coin's animation is already assigned, so one pickup counts as one coin.

For pausing, the pause window probably looks up a `UIPanel` on itself, perhaps to fade or layer the window. So I take UIMatchPause out of the plain loop and build it on its own with a `UIPanel` added. The other windows in the loop stay as they are. The race code also probably looks for a `UICardObj` root with a `bg` sprite during play or at the finish, so I add that root next to the other managers. Which code reads it still needs a look, so I only create what the game looks up. The tests should pin down that one coin hit gives exactly 1 coin and a car hit lowers `oilChange`. They should also check that pause moves the state to GAMESTATE_GAME_PAUSE, that continue returns to play, and that back reaches the UI scene with UIRisk.